Free spins currently have no banner from a theme's big win skin. When free spins are won, only the theme's own start screen prefab can show, if there is one. When they end, nothing counts up what they paid. Some themes, such as one on the Shinobi skin, want their banner skin to carry a free spins intro and a free spins summary. These should be shown the same way as the big win banner, with taps and flow blocking, and the summary should count up the free spins payout. Themes whose skins have no such banners should behave as they do today.

Today BigWinText always shows `_customBigWinSkin._customBigWin`. `ShowCor` fetches that CustomBigWin itself. Every banner shown resets `_countUp`, and `_countUp.StopCreditsAnimation` and the final log read it unconditionally. `AddCredits` and the coin spew run only when `animator._animateScore` is set. The tap handler calls `OnSkip` on `_customBigWinSkin._customBigWin._animator`. So the class can only ever put up one banner per skin, and it assumes that banner has a count-up.

To show free spins banners through the same machinery, I'll make the banner a parameter. `Show` and `ShowCor` will take the CustomBigWin to display. The existing callers, the big win path and `Show5InARow`, pass the skin's `_customBigWin`, so their behaviour doesn't change. I also need to remember which banner is up in a `_shown` field. The skip path can then call `OnSkip` on the animator that is actually playing, instead of always the big win one. The alternative is a separate free spins component with its own tap area and blocking flag. That would duplicate the in/count-up/out/close sequence, `_isBlockingFlow` and the sound handling, so reuse is better.

An intro banner only announces and may have no count-up object at all. I'll compute the count-up once as `custom._countUp` when `animator._animateScore` is true, else null. Every use of it, Reset, AddCredits, StopCreditsAnimation and the final log, then goes behind that null check. The log falls back to the message title. The spew stays tied to the count-up. `SpewManager.StopCoinsLoop` still runs unconditionally, as today, and should be harmless when no loop started, though that needs a look.

I'll add two public entry points. `GetFreeSpinsBanner(bool summary)` returns the skin's intro or summary CustomBigWin, or null when there is no skin or that banner has no `_banner` transform. That way SlotMachine can fall back to the theme's start screen prefab. `ShowFreeSpins(custom, amount)` is a coroutine. It shows the banner's first message without the big win sound and waits while `_isBlockingFlow` holds, so the spin's end really waits. The tier comes from the amount over `_model._lastBetAmount`, which drives the count-up time when no sound length is given. For the intro the amount is 0. That tier computation may be worth checking if the last bet can ever be zero. The skin needs `_freeSpinsIntro` and `_freeSpinsSummary` fields, and its Awake should hide each banner only when it is set.

Elsewhere, SlotMachine prefers the intro banner over the prefab in `ShowFreeSpinsStartScreen`. It also hooks a summary onto `OnAfterShowPaylineResultsBlocking`, shown on the last free spin with `_freeSpinPayout`, and it resets the banner delay each spin. The example theme setup gives Fortune and SMB1 free spins banners. Note that `_shown` is set in `Show`, so a tap before any banner was shown would dereference null. The tap area is only active while a banner is up, so that should not happen.

Tests should enter a theme with free spins banners and pin down three things. The intro banner appears and holds the spin until tapped. The summary counts up the free spins payout and hides on a tap after the count-up. A tap skips the right animator. A theme without the banners should still show its prefab, and the SMB2 big win and five of a kind banners should be unchanged.